SpatialDrawingService has readability problems that make later maintenance harder: a roundabout type check when reopening an inserted door or window block, a cast that adds nothing when copying hosted-opening values, and a vague comment about units. Make it clearer without changing behaviour.

Where the inserted door or window block is reopened for write, the code casts the result of GetObject with `as BlockReference`, then tests it with `is not { } reference`. That is just a type pattern with extra steps. A single `is not BlockReference reference` behaves the same. An object of the wrong type and a null result both still reach the same InvalidOperationException. When the hosted-opening record is rebuilt into a ResultBuffer, each value's TypeCode is cast to int before it goes into the TypedValue constructor. TypeCode is probably a narrower integer type that widens to int implicitly, so I can drop the cast. I should still confirm that the compiler picks the same constructor overload.

The comment above the offset calculation calls the inputs "millimetre-like design values". That is vague. I'll say plainly that they are millimetres. First I need to check that ToDrawingUnits really treats its argument, such as the 350 offset, as millimetres. This goes with the variable renames elsewhere in the class. No logic changes, so the existing tests should be enough. They need to show that hosted openings copy with identical type codes and values, and that a missing block still throws the same message.